The color-tag parsing and the bitmap-to-byte packing in this file are harder to read than they need to be. The character array that holds a color code has an unclear name, `hooLarCode`. Each pixel test in the packing loops repeats the same three-line block with throwaway locals `z` and `g`, and `g` is easy to confuse with the green channel value. I want these spots to read plainly, with a descriptive name and no copy-pasted scaffolding, so the packing logic is easy to review. The bytes and characters produced must stay exactly as they are today.

Two areas need attention. In the tag handling, once the "b" parameter passes `checkColorParameter(splitArray, "b", 255, 0, out b)`, a four-char array called `hooLarCode` is filled. The first char is 'È' for "hr" or 'É' for "zr", and the other three are r, g and b, each cast to byte and then to char. The name says nothing about what the array holds, so I'll call it `colorCode`. The packing routines have several loops that set a bit in `b1`, `b2` or `b3` when a pixel channel passes a threshold. Each of those branches declares `z = (8 - inStepMax % 8) % 8` and `g = (byte)1`, then adds `(byte)(g << z)`. The block repeats in every branch of at least three loops.

I can fold that block into a single expression, `(byte)(1 << ((8 - inStepMax % 8) % 8))`. This is behavior-neutral. In C#, shifting a byte promotes it to int first, so `g << z` already equals `1 << z` as an int before the outer byte cast. The shift amount also stays in 0..7 for any `inStepMax`, including negative ones: `inStepMax % 8` falls in -7..7, so `8 -` that falls in 1..15, and the final `% 8` brings it back to 0..7. The result always fits in a byte. A shared helper for the mask would also work, but the expression is short and local, and inlining it keeps each branch readable without adding anything new to the class. Dropping the local `g` also removes a name that looks like the green component.

For the color code, I'll drop the intermediate `(byte)` cast and write `(char)r` directly. The cast only changes anything when a value falls outside 0..255, where it would wrap. The call that validates b passes 255 and 0, which look like the bounds, and r and g are probably checked the same way in the enclosing conditions, though I still need to confirm that those checks cover every path into this block. If they do, the output is identical. If any path lets an out-of-range value through, the double cast was masking it, and I'd rather find that out than keep hiding it.

The rest of the file stays as it is. The thresholds (>= 30 for the first and third loops, and the 90/100/50 combination in the second) and the `else if` ordering in the second loop keep their current form. A related file in the project is getting similar redundant-cast cleanup and an enum name in place of a numeric cast. It doesn't force any change here, but it fits the same goal of tidiness without behavior changes.

A test should pin the outputs before and after. For the tag path, feed "hr" and "zr" tags with channel values at 0, 255 and a mid value, and check the replacement string char by char. For packing, use small bitmaps with known channel values on both sides of each threshold. Run them with `inStepMax` covering every residue mod 8, so the resulting `b1`, `b2` and `b3` bytes show every bit position from 0 through 7 being set correctly.